The settings app's IPC client, and some account and main-window code near it, uses local names that read badly or mislead. The field holding the pipe name is called "boundedPipeName", though nothing bounds it. Pattern variables in the phrase-list parsing are cryptic ("cRaw", "cs", "iCode"). The response buffer is "body2". Nearby, an account controller field is named as if it held windows, and a boolean cookie check is just "host". I want these renamed so each name says what it holds, with behaviour left exactly as it is. That makes the code easier to read and review.

The RPC client stores the constructor's pipeName argument in a field called boundedPipeName. It then passes that field to every NamedPipeClientStream it opens. In two places the server argument is ".", and in the third it is the Server member. The word "bounded" describes nothing about the value, so the field should simply be pipeName. Because the constructor parameter has the same name, the assignment becomes this.pipeName = pipeName. All three NamedPipeClientStream constructions then refer to the field pipeName. Inside those methods no local or parameter of that name appears in the lines I'm touching, so the field is the one picked up. That is still worth checking.

In the phrase-list parsing, each dictionary entry is read with TryGetValue plus an "is string" pattern. The out and pattern variables are cRaw/cs and iRaw/iCode. I'll rename them to contentRaw/contentText and inputRaw/inputText so they match the keys "content" and "input". The fallback to string.Empty stays the same, as does the CommonPhraseData construction. In the framed read path, body2 becomes responseBody. It is still allocated at responseLen and filled through ReadExactWithTimeoutAsync, then decoded with Utf8NoBom. The length check that throws "invalid response frame length" is untouched.

The same cleanup is worth doing in nearby files while I'm here. In MainWindow, the SettingsAccountController field is accountWindows, which is misleading; it becomes accountController. That covers the AccountController property, WaitForAccountStartupAsync, and the SuperTransferSettingsController construction. The local rectModeColor, an opaque colour made from the RGB channels, becomes opaqueColor. In the cookie matcher, the bool "host" becomes hostMatches. In the logout-cleanup lambda, the SettingsRpcClient local "upload" becomes settingsClient. Its GetStateAsync is handed to AccountCleanupIsolationWait. Last, a one-use local "custom" holding "invalid" is folded straight into the Fields call.

None of this should change behaviour, so there are no new edge cases. The only risks are a missed reference, which the compiler catches, or a field accidentally shadowed by a same-named local. Existing tests should pass unchanged. If anything is worth pinning, it is that the client still connects on the pipe name it was built with. It would also help to confirm that phrase entries whose content or input is missing or not a string still produce empty strings.